Checks for whether a circle or ellipse lies in a plane parallel to a base plane compare the normals against the tolerance GO. That is the wrong tolerance for this decision, so it can disagree with the rest of the geometry code on near-parallel cases. The parallelism test should use the tolerance intended for it.

Today, for a circle and for an ellipse, the code normalizes the curve's normal and the base's normal and casts both to BaseDirection. It multiplies them and compares the absolute value of an expression built from that product against Tolerances.GO. If the value is at or below the threshold, it computes a cosine from the same product and takes the parallel branch. The question here is one of direction or angle, and GO is not the tolerance meant for it. I am switching both sites to Tolerances.GestreckteStrecke, the tolerance the contour-building code also moves to in place of Tolerances.Linear.

I keep the comparison as <= and leave the cosine computation alone. Only the threshold changes. Normals that are exactly parallel or exactly anti-parallel should still pass.

The circle and ellipse branches must stay in step, so both change together. I still need to check what GestreckteStrecke is defined as and whether other uses of GO should move too.

A test should take a circle and an ellipse whose normals are tilted slightly off the base normal. It should pin down which side of the new threshold each one lands on.